Several catch blocks in this OmniPage CSDK IproPlus wrapper contain a lone semicolon as their only statement. These are in the two interface-release helpers and in the event dispatch methods. The empty statement does nothing, clutters the code, and some analyzers and compilers flag it as a possible mistaken empty statement. I want the stray semicolons gone so these catch blocks are plainly empty. The intentional swallowing of exceptions should stay clear from the existing comments, and runtime behaviour should not change at all.

Right now each of these `catch (Exception)` blocks holds only `;`. That applies to the two helpers that null out `pInterface` afterwards and to every event handler loop that calls `Release( Document )` afterwards. An empty statement compiles to nothing, so the blocks already behave as empty catches. The semicolon was probably put there to signal "intentionally empty". Some analyzers can read a stray `;` as a possible mistaken empty statement and warn about it. In the first event dispatcher there is already a comment saying that an exception from one handler is swallowed so it never reaches the engine and the other handlers still run. That comment states the intent better than the semicolon does.

The fix is to delete the empty statements and leave the catch blocks empty. I'm not changing the catch type and not adding logging. Either would change behaviour, and swallowing is deliberate: it keeps managed exceptions from crossing the COM callback boundary and lets the remaining subscribers run. I'm also not adding a comment to every block, because the one explanatory comment in the first handler's catch block covers the pattern. The comment in the first handler stays in place and simply ends the block now.

Nothing else needs to change. The statements after each catch still run exactly as before, namely `pInterface = null` and `Release( Document )`, including when a handler throws. No separate test is needed for this. The build must stay clean, and any existing coverage should still show that a throwing event handler neither stops later handlers nor skips the document release.